The story tests break once the world data changes: the level now uses level-local coordinates, and landmark prefabs are named by exhibit id (LM_ prefix). The key paths that walk the player from the teleport point onto the title raft and then off it, and the expected player position after finishing the demo, no longer match. Update the tests so they exercise the same story beats on the new layout.

The title-card test teleports to 30, then presses "Right Right Up Right Right Down" to reach the raft, and "Left" to trigger the title screen. After that, stepping off the landed raft is "Right". Those routes were written for the old geometry. The title bay's camera focus moves from (36, 2, 1) to (32, 2, -5), and the swipe guide's log moves from z 2 to z -10, so positions on this part of the map have shifted. The old key sequences probably walk into the wrong cells now. On the new layout the route to the raft becomes "Down Down Right". The move that triggers the title screen becomes "Up", and stepping off the raft becomes "Down".

The assertions stay the same. Undo is possible before the title, the profile records hasSeenTitleCard, undo history is cleared, and the title card hides after the step off. The finish-demo test's expected player position changes from (47, 2, 1) to (33, 2, -12), which is where the player stands on the new data. I could make these tests compute positions from the data instead. Hardcoded keys and coordinates match the existing style, though, and pin the exact behaviour.